Two progress rules need guarding. The gold-per-second rate kept for the offline reward should always be the highest ever reached, even after the rate drops and partly recovers. A save that still lists an achievement the data table no longer has must not stop the game from starting or corrupt the real achievements.

The offline reward test checks the hour payout at the minimum rate and that no reward is valid yet, but nothing pins down what `User.SaveHighGoldPerSec` keeps. A save that simply stores the latest value would let a later, lower rate shrink the reward. I'll feed it 50, then 10, then 30, and assert `HighGoldPerSec` stays at 50. The middle drop catches plain overwriting, and the smaller rise catches a rule that only compares against the last value.

For achievements, the test already restarts the game with `TestGame.Start()` after rewards are claimed. Before that restart I'll prepend an entry with ID 999 to the JSON under `Config.SAVE_ACHIEVEMENTS_KEY`. 999 is probably not a real table ID. Loading likely matches saved entries to table rows by ID, so an unknown one could throw or end up in `Datas`. The existing check that the `CarPurchase` achievement's goal is 60 then shows that start completes and the real entries keep their progress. If loading fails on the stale entry, the load code needs a fix as well.